In the load preview drawing code, the arrow that marks a force is held in a variable called `arrow_matrix`, and its colour in `matrix_color`. The arrow is a plain `Line`, not a matrix, so the names mislead anyone reading or changing the display code. This holds in both branches: the single arrow at the brep centroid and the per-point arrows drawn for curves and surfaces. Rename these so they say what they hold: a line and an arrow colour. What is drawn, and how, must stay exactly the same.

The display code builds a `Line` from a base point along minus the summed force, then flips it. After the flip the line ends at that point, so the arrow head touches the load point and points along the force. It then draws the line with `DrawLineArrow`, using a colour that is the selected wire colour when the component is selected and a dark grey (50, 50, 50) otherwise. One branch does this once at the brep's area centroid. The other branch loops over `item.GetPoints()` and grows `arrowBox` with each line's bounding box so arrows are not clipped in the viewport. Both branches call the line `arrow_matrix` and the colour `matrix_color`. Nothing here is a matrix or transform, so the names suggest a meaning the code does not have.

I'll rename the line to `arrow_line` and the colour to `arrow_color` in both branches. Each is a local declared inside its own block: one in the centroid branch, one inside the foreach. Each rename therefore stays within that block and cannot clash with `wire_color`. I keep the names parallel across the two branches so they read alike.

Every use has to move together. That means the construction, `Flip`, the `arrowBox.Union` call, the `DrawLineArrow` arguments, and the `Length * 0.2` head size. The values are unchanged: the base point, the force vector, the flip, the line width of 2, the head size, the colour choice and the bounding-box growth all stay as they are. No behavioural test applies. A build plus a visual check that arrows still appear with the same direction, colour and head size, unclipped, is enough. It is also worth searching the file for any leftover `matrix` names.